The house-ad loading code in houseadnew carries dead weight. There are redundant ToString() calls on values that are already strings, and there are local variables that are computed but never read. Clean this up so the code is easier to read and the compiler stops warning about unused locals. How banners load and display should stay exactly as it is.

The coroutine downloads text and splits it on "-vg-" into a string array. It then calls ToString() on arr[1] to get bannerurl and on arr[2] to build the next WWW request, and both elements are already strings, so the calls do nothing. After the image loads, it declares a ratioscale float set to 1 and a Vector3 scale from Screen.width/800 and Screen.height/600. Nothing reads either of them before loadedinfo is set. Those divisions are integer divisions, so if anyone ever used scale it would probably come out wrong; dropping the unused code avoids inviting that.

I am not reworking the scaling logic. The task is cleanup only, so behaviour stays identical: newObjectWidth and newObjectHeight still take bwidth and bheight, and the same two array indices are used. The same kind of tidy-up is being done in Shop, Item and Car. Testing is mainly a compile with the unused-variable warnings gone, plus a check that a banner still downloads and shows correctly.